Field registration across the business classes is inconsistent. Some classes call one FieldManager method and pass a hard-coded size, such as 4 for decimals, 20 or 1500 for strings and 7 for dates. Others call differently named methods with extra flags. These literal sizes duplicate the database metadata and can drift from it, so a column resized in the schema leaves a stale number in code. The wanted outcome is that every class registers its fields the same way, giving only the table, column name and data type, and that sizes no longer live in the business layer.

Right now LoadFields in this ASM class builds fieldCollection from a long run of FieldManager.GetField calls. Each call passes TableName, the column name, a System.Data.DbType and a size literal. The decimals all carry 4, PRICE as Double carries 8, the DateTime columns carry 7, and the strings range from 8 for OFFICEID to 2000 for KETQUA. Nothing else in the method seems to use those numbers, so their only role is what FieldManager does with them. Whether any caller still depends on that size lookup needs a look.

The root problem is that the size is a second copy of schema information. The other business classes changing alongside this one show the same problem in other forms. One calls ConvertField with two booleans, one calls AddNewField with three integers, and the PR_ITEM class calls CreateFieldInfo with an empty string and two flags. All of them are moving to a single GetFieldInfo entry point keyed on table, name and type. The assets class keeps one boolean, so fr_key can still be marked differently. To match, this class should drop the size argument and call GetFieldInfo with just TableName, the column name and the DbType.

An alternative would be to keep GetField and only correct the sizes. That keeps the duplication and the drift risk, and it leaves this class as the odd one out once the other classes use GetFieldInfo. Another option would be to overload GetField with a size-less signature. That still leaves several names for one concept. Using the same method as everywhere else is the simpler end state.

I need to keep the set and order of fields exactly as they are. That covers KEY_CODE through INV_RQ_TYPE, then the INV_TYPE_CATE group, then PRICE through COPYED, with each DbType unchanged: PRICE stays Double and the rest keep Decimal, String or DateTime as before. ExcludedFieldList stays "INV_TYPE_NAME;UNITNAME;KHONHAP;KHONHAP_NAME", and those names stay out of fieldCollection. One edge case is whether GetFieldInfo fills in a length for string columns from metadata. If it falls back to zero or unlimited, parameter binding for NV_YEU_CAU or KETQUA could behave differently. That is worth checking in FieldManager. Another is whether removing the last GetField callers lets that method go or leaves it dead, which depends on the other files still being converted.

Beyond this class, every remaining caller of GetField, ConvertField, AddNewField and CreateFieldInfo has to move over. Otherwise the inconsistency just shrinks rather than disappears. The evaluation class is also switching IdManager.GetSQLIds and OrgManager.GetSQLOrganiation to GetStringValue and GetCodeValue. That is probably part of the same manager API consolidation, so I should scan for those names too.

A test should load this entity and assert that fieldCollection holds the same column names in the same order with the same DbTypes as before. Excluded names should still be absent. A round trip that saves and reloads a record with long strings in LY_DO_RQ and KETQUA, plus a decimal PRICE, would confirm that the sizes now coming from metadata do not truncate or reject values.